The source queries (body count, body info, styles info, source info) fail when they are the first requests the service handles, before any conversion has named an output folder. They should work in any order, without a prior conversion.

Today the service builds its conversion client lazily through `_conversionClient` with the parameterless `AutoGen.ConversionAPI.Client()` constructor. The source queries go through the translator too, and the translator expects an output folder even when it writes nothing. A folder probably only gets set once a conversion request supplies an `OutputDirectory` in its `ConversionContext`. So queries that run before any conversion have no folder and fail, while the same queries after a conversion pass. That explains why the existing test, which runs them after converting, never caught this.

The fix is to construct the client with `Path.GetTempPath()` as its default output folder. That temp path is known without any request naming it, and the queries write nothing there. Conversions that name their own folder should probably still override this default, but I need to check that the client honours the per-request folder. The test should move the queries ahead of the first conversion and assert the same body counts, IDs, styles and alpha.